When the upload queue's cached pictures are copied to the public Pictures folder, every picture record is repointed to the same path, the last file copied. Each queued picture should instead point to the copy of its own file, so uploads and views use the right image.

CopyCache loops over every .jpg in the cache root and copies each into the Pictures folder, overwriting same-named files. After each copy it calls ChangePictureUploadPath(outputPath) with no way to say which record is meant. That probably rewrites all the picture rows each time, so once the loop ends every record holds the last copied file's path. I want only the uploads whose FilePath equals the cache file just copied to move to the new outputPath.

I'll look up the unprocessed picture uploads and filter them on FilePath == file. Then I'll call ChangePictureUploadPath(outputPath, upload.ID) for each match. That means the database method needs a new ID parameter, and its other callers still need a look. Several uploads may share one file, and each of them should be repointed. Files with no matching row are still copied but change no record. A test should queue two pictures with different files, copy the cache, and check that each row ends up with its own copied path.